The main menu has several bookkeeping bugs. Each time the menu loads, the speed unit flips between km/h and mph, so the player's choice doesn't stick between visits. The total-time readout drops whole days, so 25 hours shows as 1. In the taxi view, buying the shown vehicle charges XP but unlocks the bus at the same index and shows the bus select button. The share unlock also opens bus one while the player is looking at taxis. The menu should keep the saved unit, show full hours, and unlock whichever vehicle is on screen.

On menu start, the code shows totals and then calls KMH() to refresh the unit images. But KMH is the toggle handler, so it flips MeterUnit and swaps KMHimg and MPHimg each time the scene loads. I don't want to call the toggle here. The start code should read MeterUnit, which KMH leaves at 0 for km/h and 1 for mph, and enable the matching image without writing anything. That keeps KMH as the only place that changes the value. A short comment will make clear the start path only displays.

The time readout takes a TimeSpan built from Total_HR seconds and uses ts.Hours. That is the hour part of a day, so anything past 24 hours wraps. Casting TotalHours to int gives whole hours with no ceiling. I'll keep minutes as ts.Minutes, unpadded, so 3725 seconds still shows "1.2", and update the comment to say whole hours.

Buy_Bus always prices and unlocks by CurrentBus and turns on SelectB, even when SelectVehical is 1, which is the taxi view. The fix is to check the view once. The price becomes BusXP at CurrentTaxi or CurrentBus, the key set becomes Taxi_N or Bus_N Lock, and SelectB or TaxiSelect is enabled to match. Taxi prices probably share the BusXP table; that is worth confirming against the values the taxi panel shows. The XP check and deduction stay in the same order, and nothing changes when the balance is short. ShowFBBus needs the same branch so it sets Taxi_1Lock in the taxi view. The locked-vehicle branch of the select code hides SelectB but not TaxiSelect, so a taxi select button from an earlier vehicle can stay visible next to Buy. It should be hidden there too.

Tests need to cover several cases. After the menu loads, the unit image matches MeterUnit. A KMH click followed by a reload keeps the new value. Buying a locked taxi with enough XP sets only Taxi_1Lock, deducts its price, shows TaxiSelect, and hides SelectB and Buy. The share unlock opens taxi one in the taxi view and bus one in the bus view. Any existing test that expected the unit to flip on menu load will need updating. The Total_KM and Total_HR ranges in the driving tests should also be rechecked against the new display.